NVL address strings whose type name contains an underscore fail to parse. An example is an address like "12/34:SOME_TYPE(4)", where the part after the colon has an underscore. The parser should accept these addresses the same way it accepts plain alphabetic type names, so that users can configure such points.

`NvlAddressParser` checks addresses against a source-generated regex from `AddressRegex()`. The regex takes two numbers of one to five digits separated by a slash, then a colon, then a type token, then an optional parenthesised number of one to three digits, all with optional whitespace around the parts. The type token is limited to `[A-Za-z]+`. A type name such as one with an underscore therefore never matches, and the whole address is rejected even though the rest of it is valid. The fix is to widen that character class to include the underscore.

I'm keeping the change to that single class. I'm not allowing digits or other punctuation, because I don't know whether later code that maps the captured type name would handle them. That mapping probably works by looking up the name, so it still needs a check that underscore-containing names resolve there. An input made of only underscores would now match too, and the lookup should reject it.

Tests should pin down three things. An underscore type parses both with and without the length suffix. Purely alphabetic names still parse as before. Addresses with invalid characters such as hyphens still fail.